Links in the Summary view's best-practices page do nothing. Each link points at an API call by host thread id and sequence id. Clicking one should either focus the timeline on that call's kernel or open the host thread's API trace tab with that call selected. When the page is loaded from a local file, a click currently leaves the timeline and the trace tabs unchanged. That cuts off the main way to get from a reported problem to the call that caused it. The links should work for pages loaded from disk, which is the usual case.

WebBrowser_Navigated looks for a '?' in e.Url.LocalPath. It splits the text after it on '&' and reads tid, seqid and view from the fields. That only works when the query is still part of LocalPath. For a file: address, Uri keeps the query in Url.Query, separate from the path. So LocalPath has no '?', IndexOf returns -1, and no event is raised. The summary page is a local HTML file, so that is exactly the failing case.

I'll search for the '?' in LocalPath followed by Query rather than changing the parsing. This works for a file: address, where the query sits in Query. It also still works for any address whose LocalPath already contains the '?'. I'd rather not switch to Query alone, because that could break whatever form the existing code was written for. The outer check on LocalPath being non-empty and the field-parsing rules stay as they are. I'll also update the comment so it explains why Query is appended.

The test fixture needs a cltrace.BestPractices.html file in the trace folder so the summary has a page to link from. The test will call the WebBrowser's non-public OnNavigated method by reflection with a file: Uri plus a query. This drives the real handler without loading a page. With view=timeline, it should check that the kernel's span from 1800 to 2000 fills more than half the row width. With view=trace and seqid=3, the "Host Thread 1234" tab should be selected, and its grid's single selected row should have index 3.